In the controls screen's button grid, the flag that says whether a pad button is held down is called `arriba` ("up"), which reads as the opposite of what it means. The deadzone constant in the device helper has a similarly unclear name, `zano`. Both should be renamed to say what they hold, so the input code is easier to read and harder to misread. Behaviour must not change.

Inside the loop over `Botones` in `PantallaControles`, the result of `IsGamepadButtonDown(pad, Botones[i].Boton)` goes into a local named `arriba`. That value then decides three things: the box fill (`Paleta.Acento` or faint white), the outline (white or dimmed `TextoTenue`), and the label colour (black or `TextoTenue`). "Arriba" means up or above, and in this layout the grid also has rows, where `i / 5` picks the row. So a reader can easily take the flag for "top row" or "button released" when it actually means "button held". I'm renaming it to `apretado` (pressed), which says exactly what the call returns.

This is a rename and nothing more, so every place the local is used has to change together: the fill, the outline and the label. Grid positions, the 54×32 box, and the centring of the text stay the same. In the `Dispositivos` helper, the axis threshold `zano` becomes `umbral`, and its value stays at 0.5f. No test can observe a rename, so a check that the screen draws the same as before is enough.